When a CPU, GPU or chassis monitor's constructor throws before it opens its hardware handle, for example because of a null API or a refused open, the finalizer that still runs fails on the missing handle. Finalizing such half-built monitors should release nothing and not throw.

Each component's Dispose path already tolerates tasks that were never started, because the task waits use null-conditional calls. It then checks `!cpuHandle.IsInvalid`, and likewise `gpuHandle` and `chassisHandle`. If the constructor threw before assigning the handle, that field is null, so the finalizer of a half-built instance throws a NullReferenceException. I add a null check before `IsInvalid` in all three classes. This keeps the existing rule, now stated as "only a handle that was opened and reports itself valid is released." I also update the chassis finalizer's summary so it says Dispose may find no handle.

For the test, a theory over `HardwareMonitorCPU`, `HardwareMonitorGPU` and `HardwareMonitorChassis` builds each one with `FormatterServices.GetUninitializedObject`. That leaves every field unset, which matches a constructor that failed early. The test then calls the non-public `Finalize` method through reflection. It pins down that the call finishes without throwing for every component. It needs no mock API and no real hardware.